The Active Directory browser page under Settings no longer builds against the current core library, which has tightened its logging categories, log levels and item field names. Its logging calls use a page-specific log category and a verbose level. The domain dropdown binds its value to a domain-id field name. Both probably no longer exist in the core library. The page should compile again, keep writing the same diagnostic and error messages to the system log at the standard debug and error levels, and still offer each domain with its identifier as the selected value.

Right now this settings page logs everything through `Logging.AddNew` with `LogType.LogPage`. That covers the LDAP path builders `GetLDAP` and `GetLDAPFromPath`, the domain-controller lookup, both `GetDirectoryEntry` overloads, and the error handlers in `LoadAD` and `RadTreeViewAD_NodeExpand`. Most of those calls use `LogLevel.Debug`, the error paths use `LogLevel.Error`, and one stray call uses `LogLevel.Verbose`: the "returning directory entry" message in the path-based `GetDirectoryEntry`. The domain combo box binds its value through `DomainItem.Field.DomainId.ToString()`. The pages being brought up to date alongside this one point to a core library that has consolidated these names. There, `LogType.LogDebug` becomes `LogType.System`, `LogLevel.Verbose` becomes `LogLevel.Debug`, and item field enums use `ID` (`UserItem.Field.ID`, `TaskSequenceTemplateItem.Field.ID`). So I expect `LogPage`, `Verbose` and `DomainId` to no longer resolve here either. I'll confirm against the core enums before relying on that.

The fix is a straight rename onto the names the library now exposes. Every `LogType.LogPage` becomes `LogType.System`. There is no narrower page or UI category left, and the sibling pages are all moving to `System`, so using the same one keeps this page's messages in the same place as theirs. The single `Verbose` becomes `Debug`, which also brings it in line with the other `GetDirectoryEntry` overload, where the same message is already logged at `Debug`. I'm deliberately not adding a local alias or shim that maps the old names onto the new ones. It would hide the inconsistency rather than remove it, and the other pages aren't doing that.

For the data binding, `DataValueField` takes a property name as a string, so the enum member's text has to match a real property on the items that `GarneRel.Core.DAL.Domain.GetAll()` returns. If the property is called `ID`, then `DomainItem.Field.ID.ToString()` yields exactly that. The old `DomainId` would either fail to compile or, if it lingered as an enum member, bind to a property that doesn't exist at runtime. I'll check that `DomainItem` really exposes `ID` and that the code reading `RadComboDomains.SelectedValue` still treats it as the domain identifier.

The message texts, levels on error paths and control flow all stay the same. Only the category, the one level and the bound field name change. While in here, I notice that the comments in `GetDomainControllerFromDomain` flag real problems. `domainController.Name` is dereferenced before the null check. When no controller is found, the method can return null, and callers hand that null to `GetLDAP` or `GetLDAPFromPath`. Those problems deserve their own fix rather than being folded silently into a rename.

Other files have to change in step. The computer list and add dialog are switching to the new permission names and `Field.ID`, and the task-sequence wizard to `PackageID`, `TemplateName` and the recased alert icon types. There may be further pages that still use `LogPage`, `LogDebug` or `Verbose`, so I'll search the whole solution for those identifiers rather than trusting a page-by-page pass.

A test should pin down three things. First, the solution builds with no references left to the removed log type, log level or field names. Second, loading this page fills the domain combo with names as text and identifiers as values, so that picking a domain still drives `LoadAD` correctly. Third, an LDAP failure still produces an error entry, now under the system category, with its existing message text.